Branch ids are written as bare numbers across the view models. 10 is the national or virtual branch, 11 is Jeddah and 12 is Riyadh. They appear in the home screen's virtual consultation item, in the message sent when navigating to virtual consultation, in default branch selections, in the "all doctors" entries and in a payment request. Readers can't tell what 10 or 11 mean, and the two places in this file that must agree on 10 can drift apart silently. The ids should read as named branches, with app behaviour unchanged.

In this view model, FillService builds the virtual consultation ItemsDisplay with NavigationArgs set to 10. The command that goes to "homevirtualConsulltation" then sends a NavigationArgs message also carrying 10. A comment there says the two must match, but nothing in the code ties them together. The same literals recur elsewhere. Several view models default selectedBranch to 11. MyDoctorViewModel filters out branch 10 when deciding whether a doctor books directly or gets the branch picker. The "all doctors" SpecialtyModel lists branches 11 and 12. A payment request hardcodes BranchId 11.

I'll express these through the Branches enum, whose members national, jeddah and riyadh must hold exactly 10, 11 and 12. If any value differs, booking, filtering and payment behaviour changes quietly, because every use site casts to int and compares against ids that probably come from the server. I'm keeping the int-typed fields and NavigationArgs and casting at each use, instead of changing selectedBranch or the Branches lists to the enum type. Those values cross messaging and model boundaries as ints, so changing their types would widen the change well beyond naming. Both sides of the virtual consultation handshake in this file now use Branches.national, so they can't diverge. The comment beside the send still says "Argument 10", which is worth a look afterwards.

A test should pin the enum's numeric values to 10, 11 and 12. It should also check that the virtual consultation item's NavigationArgs equals the value sent by the navigation command. Finally, a doctor with branches 10 and 11 should still book directly at 11.